The treasurer report's bank interest section leaves out the statement cycles that fall within the selected report month. Today it only counts cycles dated from the start of the selected year up to the first day of the report month. So a December report for 2025 ignores a statement dated December 31, and with no earlier cycles that year it shows no interest at all. The interest rows should cover every cycle in the selected year through the end of the report month. That way the period interest, year-to-date interest and period statement total match what the treasurer actually received.

The view model filters bankCycles before it builds TreasurerInterestRows. The filter keeps a cycle when its CycleDate is on or after yearStart and on or before periodStart, which is the first day of the report month. The comment above it describes exactly that behaviour. So the only cycle in the report month that counts is one dated on the 1st. Statements usually close near the end of the month, so the report month's own cycle almost always drops out. BuildBankInterestRows then has nothing for the period and reports no interest.

The fix is to change the upper bound to the end of the period. The method already has periodEndExclusive available. Comparing with a strict less-than against that boundary includes the last day of the month, whatever the time of day, and leaves the next month out. I prefer this to building an inclusive "last day" date, because a cycle stamped with a time on that day could slip past a less-than-or-equal check. The year lower bound stays, so cycles from the prior year remain excluded. I'm also updating the comment so it no longer claims the cut-off is the first day of the period. BuildBankInterestRows still receives periodStart.Month. I should probably confirm it splits period from year-to-date amounts by month and not by the old date cut-off.

The existing test expected the interest rows to be empty with only a 2024 cycle present, and it needs reworking. I'm adding a second cycle dated December 31, 2025, with a statement total of 800 and interest of 3, alongside the old March 2024 cycle. I'm also asserting exactly one interest row with period interest 3, YTD interest 3 and period statement total 800. That pins down three things: the last day of the report month counts, the prior-year cycle doesn't count toward YTD, and the bank balance rows keep their existing expectation.

Supporting two cycles means the test helper's optional seed callback must return several entities. I'm changing its signature to return an object array and switching the call from Add to AddRange. I should probably check whether any other callers of OpenAsync pass that callback and need to return an array.